The banana setup in this scene keeps two parallel arrays, one of tags and one of heights. The button name is picked by comparing the tag string. It works, but it is fragile when bananas are added or reordered. Please simplify it without changing what appears on screen.

Right now the loop walks `bananas` and looks up `heights[i]` for the y position. The two arrays must stay the same length and in the same order. The button name is chosen by testing `bananas[i] == "banana"`, which ties the display name to the tag text. The heights 2.2 and 4.5 are evenly spaced by 2.3, so I can compute them as 2.2f + 2.3f * i and drop the second array. I'll rename the remaining array to `tags`, since that is all it holds, and pick the name by index, so "Banana" comes first and "LastBanana" second.

I considered a small struct or tuple array of tag, name and height. For two entries that feels heavier than needed. The spacing formula only holds while there are two bananas, or while more are added at the same 2.3 step. The output has to stay the same: positions 2.2 and 4.5, the same tags and names, and a scale of 0.5. A check should pin down those y values and the tag/name pairs.